When the data to be encoded ends with byte 27 or byte 43, the encoder reads past the end of the input. The trailing lone byte should come out as its normal two-byte escape, with nothing extra after it, and encoding should then finish cleanly.

The encoder walks the data with an enumerator. On 27 or 43 it calls MoveNext to look at the next byte. A doubled byte becomes 27,5 or 27,7. A lone byte becomes 27,4 or 27,6, and the code then uses continue so that the byte it peeked at goes back through the switch. The return value of that MoveNext is thrown away. When the escape byte is last, Current is read after the end, and continue sends that stale value back through the switch. Depending on the default case, that probably adds a spurious byte or keeps the loop going.

I'll keep the result of that MoveNext and require it before comparing Current. For a lone trailing byte, I'll still write its escape but skip the continue. The break then hands off to whatever follows the switch, which probably makes the normal end-of-data check; that still needs a look. Tests should cover inputs ending in a lone 27, a lone 43, and pairs 27,27 and 43,43, and check the exact output.